In the campaign filter editor, choosing "no filter" after picking From or To addresses still saves those earlier picks as filters. The campaign should be stored with no filters whenever "no filter" is chosen, whatever was selected before.

Right now GetFromFilter and GetToFilter return null, meaning "no filter", only when lstFromSelected or lstToSelected is empty. The state of the rbNoFilter radio button is not checked at all. So if a user fills those lists and then switches to "no filter", the items stay in the lists and get turned into FilterInfo objects. The campaign is saved with filters the user meant to discard. The fix is to treat rbNoFilter.Checked as a second reason to return null, alongside the empty-list case. I prefer this to clearing the lists when the radio button changes. That would depend on postback or script wiring, and a user switching back would lose their picks.

The empty-list check must stay, because a filter type other than "no filter" can still have nothing selected. I should also update the doc comment on GetFromFilter. A test should reach the filter step, select a recipient, post filterType=rbNoFilter, and press btnOK. It should land on CampStatus.aspx, and the stored campaign should have an empty Filters collection. The test should delete the campaign afterwards.